Free-spins popups throw a NullReferenceException when their view has no state machine. This happens both while the popup is set up, when it looks up the "freespins", "freespins_add" and per-mode states, and when it closes and resets itself to "default". Such a view should still work: it shows and closes, and it skips the state-driven behaviour. The crash breaks the game flow.

Today the popup dereferences view.StateMachine directly in four places. During setup it calls FindStateById("freespins") and FindStateById("freespins_add"). It also calls FindStateById for each per-mode state name built from the pattern over the mode provider's AllViews. In Close, after base.Close(), it sends ParamEvent "default". If a view is built without a state machine, each of these calls throws. The lookups are already followed by null checks on the returned state. So the simplest fix is to use null-conditional access on StateMachine. A missing machine then yields a null state, and the existing checks skip subscribing EnterAction.Done. In Close the reset simply doesn't happen. An early return when StateMachine is null is the other option. I prefer ?. because it keeps the button wiring (button.Clicked) untouched and matches how the state results are already handled.

The same pattern sits in several sibling popup classes, so they need the identical edit. Some of those are outside this file, and I should check any others that touch StateMachine. One consequence: without a state machine, nothing subscribes Close, so the popup only closes via the button or an external call. A test should build a view with a null StateMachine and assert that setup and Close complete without throwing.